Applying channel settings can leave a bipolar-only AD channel set to unipolar, and the bipolar checkbox's state is applied even while it is disabled. Also, cancelling the user-scaling dialog still pushes its configuration into every selected channel. Bipolar-only channels should always stay bipolar, and a cancelled scaling dialog should change nothing.

In the apply path, for each selected index, m_Sett.Bipolar is copied from checkBoxBipolar.Checked whenever the checkbox is not Indeterminate. That ignores whether the checkbox is disabled and whether the channel is bipolar-only, so a stale unchecked value can turn such a channel unipolar. I'll check MasterControl.m_DeviceProperties.ADChannels[SelectedIndex].BipolarOnly first and force Bipolar true. Otherwise I copy the checkbox only when it is enabled and not Indeterminate. I keep the per-channel check instead of trusting the checkbox's enabled state alone, because a mixed selection may hold both kinds of channel.

In the user-scaling handler, the loop calling m_foUsca.GetConfig on each selected channel's AD_ChannelList entry runs after the DialogResult check, so a cancel still writes config. It belongs inside the OK branch next to the text update. Tests should show that a bipolar-only channel stays bipolar whatever the checkbox says, that Indeterminate keeps each channel's own value, and that cancelling scaling leaves channel configs alone.